The double-jump test in the hero control tests fakes the unlock. It gives Clu the ability by adding a fresh DoubleJumpAbility to his default abilities and re-initialising his skills by hand. That is not how a player gets double jump. We want the test to unlock the skill the way the game does, by walking into the level's Double Jump pickup, with Bart as the hero who jumps. Then the test checks the real unlock path and character switching, not a shortcut.

Right now the test plays the hero world, and when doubleJump is true it pushes a new DoubleJumpAbility into Clu.defaultAbilities and calls InitializeSkills. It then jumps, moves Clu 5 units up and zeroes his velocity to stand in for the top of the jump. It presses jump again and asserts that upward velocity appears only when the ability was granted. This goes around the skill-unlock machinery completely, so a broken pickup or a broken save of unlocked skills would not make it fail. It also only ever exercises Clu.

I want the unlock to go through an UnlockHeroSkillTrigger, the same component the level's pickup uses. I will build one on a root object with a BoxCollider2D, set skillsToUnlock to skill id 5, activate the object, and send OnTriggerEnter2D with Bart's body collider, as if he walked into it. I still need to confirm that id 5 really is double jump in the skill data. I also need to check that the trigger grants the skill to the hero whose collider it receives.

Bart has to be the active character before the jumps, so I tap SwitchCharacterRight and give the switch 60 frames. I then tap UISubmit, probably to accept something the unlock or the switch brings up, and wait 2 frames. Both of these need checking against the real flow. The rest keeps its shape with Bart in place of Clu. The test must still pin down both cases: Bart is not grounded after the second press, and he rises only when the pickup was touched.